On job labor, a tech can open the cost type list and see the phase's cost types, but picking a different cost type and then a phase from the list that follows does not carry through. Back on the labor edit screen the cost type and phase stay as they were, so the entry cannot be moved to, say, the material cost type on phase 02-200. Choosing a cost type and then its phase should update the labor's cost type and phase, leave it savable, and save it with no hours billed at a flat rate, pending send or synced.

When a selection list returns to EditLaborViewModel, the back-navigation handler looks at selectionParams.SelectionListType. It only copies the selected Phase into the cost type and phase when the type is PhaseCostType or PhaseCostTypeWithCustomer. Choosing a cost type opens a second selection list of phases, and that list probably comes back as SelectionListType.PhaseCode. The handler has no branch for that type, so the Phase the user picked is thrown away and the edit screen keeps its old CostTypeCode and PhaseCode. The phase list hands back the same Phase object as the cost type list does, so the existing handling already fits that result.

The smallest fix is to add PhaseCode to that pattern and reuse the same Phase branch. I choose this over a separate handler because that handler would only copy the same fields. It also keeps the cost type and phase updates in one place. I still need to check whether PhaseCode is used anywhere else to return something other than a Phase. The `is Phase item` guard inside the branch should keep a non-Phase result from causing harm, but I want to confirm that the branch does nothing else that would be wrong for a bare phase pick.

I'm extending the existing job labor test and renaming it to match what it now covers. After the cost type list shows L and M, the test picks M. It checks that a new SelectionListPage is pushed, not the same view model reused. It waits for phase 02-200 in that list, and the assertion message lists what was found if it is missing. After selecting 02-200, it waits for EditLaborPage and asserts the cost type and phase are ("M", "02-200") and that CanSave is true. It then saves, returns to SingleTechLaborPage, and reads the repository. There should be exactly one labor with M, 02-200 and zero hours billed, and it should be pending send or already synced.